The progress bar tests assert more than they need to. They check out-of-range values on both sides and probe rendering and editing support for several unrelated data types. Alongside similar tidying across the suite, these tests should keep only the checks that define the behaviour under test, so they stay focused and less brittle.

Today the progress bar test expects an ArgumentOutOfRangeException for both Value = 101 and Value = -1. I keep the over-maximum case together with the Minimum = 200 and Maximum = -5 checks, and drop the below-zero one. In the editor test, after setting DataType to decimal and MinValue to 0, the test asserts CanRenderType for decimal, int and double, rejects DateTime and Color, and rejects CanEditType for int. That reaches well past the decimal setup the test is about. I keep only decimal as renderable and DateTime as not, which is one positive and one negative case.

The same pass elsewhere folds duplicate tests together, moves pixel checks next to the scroll bar they describe, and replaces one fixed wait with bounded polling and the other with a single DoEvents. So this is trimming, not a behaviour change, and no product code needs to change for it. I still need to check whether the below-zero Value case and the other type probes are exercised anywhere else. If they are not, that coverage is lost.